The storyteller test only covers the fallback talk, from before any hearsay is going round. It never checks that his news changes once a quest starts the bandit hearsay. If that link broke, asking him for news would silently keep giving the old line and nothing would catch it. The test should also show that the new news comes in his own voice. That means the speaker name shown must be Storyteller Wu, not just the right words.

Right now the `choose` helper clicks an option, steps twice, and returns only the dialog text from `Talk()`. The assertions compare that text exactly. Because it returns dialog text only, I can't check the speaker name. I can't check the save message either, so that check reads `Host.Screen()` after the helper has already pressed Return, which depends on the message still being there. I'll make the helper capture the whole screen before pressing Return, and step twice afterwards so the next call starts from a settled state. The existing checks then become `Assert.Contains` on that capture. The save message gets checked against the same capture as the "Rest" line, not read from the screen later.

For the new part, I accept `q_herbs` through `GivenQuestAction` with `QuestEventType.Accept`. I'm assuming, probably correctly, that this is what starts the bandit hearsay. Accepting a quest may raise confirmation popups, so I click `buttonConfirm` and step until none are left. A fixed number of clicks could go wrong if the count changes. Then I choose Option1 again. The test should pin both the new bandit line and the `dialogNameTxt: Storyteller Wu` entry, so a right sentence in the wrong voice still fails. The `StepUntil` wait on the greeting inside `choose` should cover any delay in the dialog reopening after the popups.